The JSON test class leaves several hosted System.Text.Json paths untested. Nothing checks that the primitive and byte-array converters read correctly, including an out-of-range byte. Nothing checks writes that complete in one resumable step, the read-only memory converter, or the lazy iterators behind the immutable collection and dictionary creators. Assigning a property's converter, number-handling lookup from a type attribute, property ordering, and a JSON value written with null options are also untested. I want tests that pin the observed behaviour of each, so regressions in the native bridge show up as test failures.

Today the tests round-trip a few converters such as DateTimeOffset, Object and Uri. They write with others and check that a null writer raises ArgumentNullException. The read side of BooleanConverter, ByteConverter and ByteArrayConverter is never driven, and neither is the resumable write path. I'll extend the existing converter facts instead of creating new classes. Reading "true" should give "True". Reading "256" as a byte should surface a native JsonException, which is the overflow edge. Base64 "AQI=" should read back as [1,2]. Writing those byte values through the resumable path should finish in one step, reported as "done True".

ReadOnlyMemoryConverter<int> deserves its own fact. I'll build a ReadOnlyMemory over a three-element array with Index 2 and Length 1, so the expected output "[3]" proves the converter respects the slice and does not write the whole backing array. A write stack that carries a JsonConverterInt32 should succeed. One with a null item converter should raise InvalidOperationException. I also want HandleNull to read true for the memory converter and false for BooleanConverter, which I check by viewing both through the generic JsonConverter<T> wrapper. I still need to confirm that helpers like NewWriteStack, WriteResumed and the MemoryData layout already exist in JsonJobs in the shape I need.

The immutable creators hand back compiler-style iterator objects with very long nested names. I'll add using aliases at the top of the file so the assertions stay readable. The behaviours to pin are these. The first generic GetEnumerator returns the same instance, while the non-generic one returns a fresh instance. Enumeration yields 1 and 2, then MoveNext stays false. Disposing the second enumerator stops it. Reset raises NotSupportedException. A null source fails only when MoveNext is called, with ArgumentNullException, which shows that the argument check is lazy. A list that mixes a boxed int with a string yields the int and then raises InvalidCastException on the string. The dictionary creator should yield the single pair "[k, 9]".

The attribute and metadata fact can also cover ordering and number handling. GetNumberHandlingForType on a type marked with the number-handling attribute (the QuotedNumbers test type) should report AllowReadingFromString and WriteAsString, and a plain string type should report none. For ordering, I'll write 3 directly into a JsonPropertyInfo's _order slot. I'll pass that property through the JsonPropertyInfo-typed dictionary creator, then call the ordering lambda that LateAddProperties uses on the resulting pair. It should return 3. The lambda's generated name is unclear but it is the one the type exposes.

Two smaller gaps remain. Setting a property's Converter should show up as the same pointer through ConverterBase, so the typed setter and the untyped getter share one field. A JsonValue<int> viewed through the generic base and written with null options should still produce "4", which complements the existing null-writer failures.

This is test-only work. The risk is in the helpers and the native type names, not in production code. Every expected string should match what the runtime actually produces, including the "raised Native exception" prefix that Caught and the JsonJobs wrappers already use, so I'll keep that format consistent across the new assertions.